The main-thread dispatcher can lose queued callbacks. When a callback queues another one while the queue is running, the rest of that frame's callbacks and the newly queued one are dropped. Every queued callback should run, each exactly once.

Right now Update holds the lock on _callbacks for the whole run. It walks the list with ForEach and calls Clear in a finally block. Since C# locks are reentrant, a callback that calls CallInMainThread on the main thread (which probably locks _callbacks too) adds to the list during ForEach. That throws "collection modified". The outer catch swallows it, the remaining callbacks are skipped, and the finally's Clear throws away the new entry. Worker threads also block on the lock while slow callbacks run.

I'll copy the queue into a local list and clear it inside a short lock, then invoke the copy outside the lock. Each callback keeps its own try/catch, so one failure doesn't stop the others. An action queued by another action runs next frame rather than this one. That is intended, and it also prevents endless re-queuing within one frame. A test should queue a callback that queues another. It should check that all the originals run this frame, the new one runs on the next Update, and a throwing callback doesn't skip its neighbours.